The code that localizes the radio-button labels for the image-type and tiling choices keeps the looked-up control info in a local variable named `pnola`. The name is unclear and says nothing about what the variable holds, so anyone reading or extending the localization code has to trace back to `FindControlForPropertyName` to understand it. The variable should have a descriptive name that plainly says it is the control info for the property whose value labels are being set. Behaviour of the configuration UI and its localized labels must stay exactly the same.

Right now the method that builds the configuration UI calls `configUI.FindControlForPropertyName(PropertyNames.ImageType)` and stores the resulting `PropertyControlInfo` in a local called `pnola`. It then calls `SetValueDisplayName` on it for each `ImageTypeEnum` member (Png, Bmp, Gif, Jpeg), passing text from `Context.MapKeyToText`. Further down, the same local is reassigned to the control for `PropertyNames.TilingChoice` and used for the three `TilingEnum` members (None, Square, Rectangle). The code works. The problem is only readability: `pnola` is an unclear name that does not signal its type or purpose.

I'll rename it to `controlInfo`, which matches the `PropertyControlInfo` type and reads naturally next to `ControlInfoPropertyNames`, already used in the surrounding `SetPropertyControlValue` calls. I'm keeping the single reused variable. The alternative would be two separate locals, something like one for image type and one for tiling. The current code clearly intends one scratch variable for "the control we're localizing now", and splitting it would be a larger change for no real gain. Since the second use is a plain reassignment and not a new declaration, only the first occurrence keeps the type name.

The edge case is the reassignment. I have to rename the declaration, the reassignment for `TilingChoice`, and every `SetValueDisplayName` call in both blocks. If I miss one, the stale identifier won't compile, which is actually useful because the compiler will catch any leftover. I should also check that no other local or field named `controlInfo` is already in scope in this method, so the new name doesn't shadow or collide with anything. It's only a local in one method, so nothing outside this file needs to change. The localization keys and enum values stay untouched.

No new behaviour needs testing. A successful build is the main check. If there is any UI or localization test, it should still confirm that the image-type and tiling radio buttons show the mapped display names for each enum value, exactly as before.